Converting a setup whose conventional probe assembly has no receiver probe, but whose model still reports that the assembly has a receiver, goes wrong: the converter tries to handle a receiver that is absent. Such setups should convert cleanly and give the phased-array probe plus the conventional pulser only.

The condition that guards converting the conventional mono connector's receiver mixes && and || without parentheses. It therefore reads as "receiver present and its type is not None" OR "ProbeAssemblyHasReceiver". When the model flag is true but conventionalProbeAssemblySetup.ProbeReceiver is null, the block still runs. The receiver-handling code inside it probably then dereferences the null receiver or adds a receiver probe that does not exist. The intent, per the comment, is that a receiver must actually exist. So I group the two type/flag checks in parentheses, making the null check a precondition for either. I considered dropping the flag check entirely, but the flag probably matters when the receiver's ProbeConfigurationType is None, so I keep it inside the group.

A test should add a probe assembly, null its ProbeReceiver, and set ProbeAssemblyHasReceiver to true. It should then check that conversion gives exactly two probes. It should also check that the last group's pulse-echo probeId points at the pulser model.